When a clip is found during the selection search, or an effect-source selection is hit, the search keeps going over later tracks. A later track can then replace the result or clear it. The search should stop at the first decision so the right clip, or the transition fallback, is used.

The clip search sits in nested loops, probably an outer loop over tracks and an inner loop over clips. When it finds a match it fills in `_trackIndex`, `_clipIndex`, `_dbObj` and `_speed`, sets `found = true`, and then calls `break`. When it meets an effect-source selection it sets `found = false` and calls `break`. In both cases `break` only leaves the inner loop, so the outer loop goes on to the next track. A later matching clip can overwrite the fields that were already set. A later effect-source hit can reset `found` to false even though `_trackIndex` and the other fields are already filled in. That sends control into the transition search with stale state, which goes against the comment saying an effect-source selection should lead straight to the transition search.

C# has no labelled break. My options are a flag checked by the outer loop, pulling the search into its own method, or a `goto` to a label placed just before the `if (!found)` transition search. The `goto` is the smallest change and keeps the control flow local. A test should select a clip on an early track while a later track also has a matching clip, and check that the early one is reported. A second test should make an effect-source selection with a transition present, and check that the transition search runs.